The delivery-photo tests all write the fake camera image to one fixed file in the temp folder. When test runs overlap, or the file is left locked or stale, they collide and fail intermittently. Each test's camera photo should be isolated so the tests stay reliable.

OpenAddAsync writes a small JPEG-like byte array to a fixed path, delivery-photo.jpg under Path.GetTempPath(). It then points BRIVIREL_CAMERA_PHOTO at that path so the app's camera "sees" it. Every caller shares that one file. If tests run in parallel, or another process still holds the file, File.WriteAllBytes can fail or race with a reader. Later code may also move or delete the photo once it is attached, and that would break the next test. Giving each call its own file name with a Guid fixes this at the source.

I am keeping the temp folder and the .jpg extension, since the app probably relies on the extension. The environment variables are still process-wide, so parallel tests in the same process could still overwrite each other's setting. That needs a look separately. Unique names also leave more temp files behind, which is acceptable for now. Tests should still pass when run repeatedly or side by side.